The timer truncates its stored seconds value to whole numbers, so any code reading the seconds field loses the sub-second fraction. The seconds field should keep the exact remainder, while the on-screen clock keeps showing whole seconds exactly as it does today.

Right now both branches, the countdown on the clamped tempt and the elapsed timer, compute minutes with Mathf.Floor of the value divided by 60 and seconds with Mathf.Floor of the value modulo 60. So the seconds field only ever holds integers. Anything else that reads it, which I still need to check across the project, gets a coarse value even though the time source is continuous. I want seconds to keep the raw remainder and to apply the floor only when building the TxtTime string.

I can't simply pass the fractional seconds to string.Format. The "00" specifier rounds, so 59.7 would render as "0:60". Flooring at the format call keeps the display identical in both branches. The red colour check on tempt and the clamp don't change. A test should check that a time of 59.7 shows "0:59" while seconds holds about 59.7, and that a countdown near zero still shows "0:00".